The session-number method on the SAT service logger builder takes a parameter named after the activation code, and a doc comment has to warn readers about the mismatch. The integer overload of add uses meaningless names. Parameter names should say what the values are, so callers and log readers are not misled.

Right now SatServiceLoggerBuilder.numSessao takes a parameter called codAtivacao and appends it under NUMERO_DE_SESSAO without masking. The summary opens with "Despite the parameter name" to explain this, which is a comment working around a bad name. The internal add(string, int) overload names its arguments p1 and p2 and forwards to the string overload through Convert.ToString. Behaviour is fine in both places; only the names are misleading. For numSessao the risk is real, because codAtivacao is the sensitive value that goes through ocultar elsewhere, and someone reading the signature could assume masking happens here.

I am renaming rather than adding masking, since the session number is meant to be logged as is. The parameter becomes numeroSessao, the comment drops its caveat, and add gets type and content so it matches the naming in the string overload. Renames change no behaviour. I still need to check callers that pass named arguments such as codAtivacao: or p1:, because those would break. A test should pin down that numSessao writes the value unmasked under NUMERO_DE_SESSAO and that the int add produces the same text as the string form.